Two problems when scanning. If the scanner cannot be opened or started, the buttons stay stuck in the scanning state: Start stays disabled and Exit cannot be used, so the user has to kill the app. Also, when a decode kind is selected and nothing decodes, the result box is blanked instead of saying "Decode Error!". With the None mode selected, no error should appear.

In the start-scan handler, bIsScanning is set and the buttons switch before the scanner is opened. Each failure path ("Open Scanner Error!", "Start Scanner Error!" and the catch block) shows a message box and returns, but never resets the flag. So the form stays in scanning mode with no scan running. On each failure path I will set bIsScanning back to false and call setButton(). I will not restructure the method. A test with no scanner present should pin this down: after the error box is closed, Start is enabled, Stop is disabled, and Exit closes the form.

On the decode side, cbbSelected is invoked after the decode block even when nothing was decoded. It probably overwrites the "Decode Error!" that result() wrote with an empty barcode. I will move that invoke inside the success branch. I will also have result() write the error only when m_cbbDecode.SelectedIndex is not 0, so that None gives no error. The test should expect "Decode Error!" for mode 1 with a failing scan. With mode 0 and a failing scan, it should expect the box to show a single space.